The numeric box accepts typed values below MinimumValue, so typing -5 sets Value to -5 and passes it to the callback. Typed input should never go below the minimum. Also, failures unrelated to parsing, such as a crash inside the callback, are silently hidden and should surface.

On each key release the handler trims ValueBox.Text, parses it with int.Parse and assigns the result straight to Value, then calls mClickCallBack if one is set. Nothing compares the result with MinimumValue, so -5 goes through, and the comment even describes that as accepted. The bare catch swallows every exception. That covers the intended FormatException and OverflowException from bad or empty text, but it also hides anything thrown by the Value setter or by the callback. I clamp the parsed number with Math.Max against MinimumValue before assigning it. I keep the clamp here rather than in the Value setter so that other callers of the setter are not affected. If the setter rewrites the box as the comment says, the text should then probably show the minimum.

I narrow the catch to FormatException and OverflowException, which are exactly the ignored cases the comment lists. The comment also has to change to say that values below the minimum are raised to it. ValueBox.Text is probably never null, but that still needs a look, because a NullReferenceException would now propagate. Tests should check three things. Typing a value below MinimumValue sets Value to MinimumValue and passes that value to the callback. Empty, non-numeric or oversized input leaves Value alone and does not call the callback. An exception thrown by the callback now reaches the caller.